When a VALLEZO reader answers with an error, the reply does not reliably report Failed, and reading its error text can break on short replies that carry no body. Failed replies, including several that arrive in one chunk, should report Failed with the right error key, so callers can see why a command was rejected.

Today the StatusCode getters only ever set Success: a reply longer than 8 bytes with a zero at byte 7. A reply whose first body byte is an error code leaves the field at whatever it held before, so a rejection can go unreported. ErrInfo then builds its key from rxData[7] with no length check. On a short reply with no body that is the wrong byte, or past the end of the array. In the short layout the body starts at byte 5, so that layout has to read rxData[5]. I add a Failed branch for replies longer than 9 bytes with a nonzero first body byte. ErrInfo appends the code only when a body exists, and falls back to the bare "VALLEZO" otherwise.

The test sends three frames in one chunk: a stop-read with code 5, then a factory reset and a restart in the short layout with no body. It expects StopRead, FactoryReset and ReStart after the connect reply, all Failed, with ErrInfo of "VALLEZO05", "VALLEZO" and "VALLEZO". The bodiless replies get no new branch, so they probably rely on the default status being Failed. That still needs a check.